The charter/cruise detail view model has no way to drive the charter entry screens. There are no bindable choices for voyage, time, operator, cruise or no-charter types, no switches for project orders, offshore vessels or edit rights, no picking of start and end time zones from the UTC list, and no attachments. Validation also cannot require a charter number or CP end date depending on the type, or catch overlapping charter periods for the same vessel. The screens need all of this so that charter and project-order records are entered consistently and bad periods are rejected before saving.

Today the wrapper only mirrors the entity: StartDate, CharterType, Number, EndDate, the time zones and similar fields pass straight through, and IsPassengerVessel is the only view-state flag. Anything a charter screen needs beyond that, such as which type radio is checked, what is mandatory, and whether the period clashes with another charter, has nowhere to live. Each screen would have to rebuild it, and they would drift apart. I want one shared definition in this base.

For the type choice I use one boolean per type: IsVoyageCharter, IsNoCharter, IsTimeCharter, IsOperatorCharter and IsCruiseCharter, so radio buttons can bind to them directly. When one becomes true it writes the enum key into CharterType through EnumsHelper.GetKeyValue and raises TypeChanged, so the owner can react, for example by recomputing mandatory fields. I act only when Set reports a real change to true. Unchecking the previously selected radio then does nothing, and each selection writes the type only once. A converter on CharterType was the other option. It would spread the enum mapping into XAML, so I keep the mapping in the view model. IsProjectOrder, IsOffShoreVessel, IsOperatorCharterVisible, CanEditView and IsCharterCruiseEnabled are plain flags the owner sets. SetCharterCruiseEnability simply copies CanEditView into IsCharterCruiseEnabled.

Time zones come from a UTC lookup list. SelectedStartUTC and SelectedEndUTC hold the chosen Lookup and write its Identifier, parsed as decimal, into StartTimeZone and EndTimeZone. A missing lookup or an identifier that does not parse gives null rather than throwing. Because decimal.TryParse follows the current culture, I still need to check what format the identifiers use. StartDate's setter also calls OnStartDateChangedAction, so an owner can recompute anything that depends on the date.

SetMandatoryFields sets the flags. The charter number is mandatory unless the record is no-charter, and the CP end date only for a time charter. Neither applies to passenger or offshore vessels. The rules read the flags when they run, so I register them only once, guarded by _hasMandatoryValidations. Calling SetMandatoryFields again after a type change then only updates the flags and does not stack duplicate rules. The StartDate rule checks, in order: that a start date exists, that the end is not before the start, and that the period does not overlap any charter in _charterList. Overlap treats a missing end on either side as open-ended. The caller fills the list through SetCharterList, and it has to pass only the vessel's other charters, as the doc comment says. CreateProjectValidations adds the simpler project-order rules: a type, a charterer and a start date.

InitialiseLookupsForProjectOrder marks the row as a project order and sets the Project type. It also creates the attachment collection, keyed on ChtId and VesId with the CharterHire category. Validate now runs base validation first, so all field errors appear. It then also asks any ValidatePosCharterHistories subscriber, so the owner can fail the save over the order history, which this class cannot see. The new usings bring in Linq, the enumerations, Lookup, navigation and the attachment view models. The related port-call and sea-passage base view models are gaining events and properties in the same way, and the screens that use them still need to be wired up.

Tests should cover the following. Setting IsTimeCharter to true sets the Time key and raises TypeChanged once, and setting it to false does neither. The mandatory flags are correct for each type and for passenger and offshore vessels. Calling SetMandatoryFields twice gives a single blank-number error. Overlap is detected for open-ended and bounded charters, and adjacent but separate periods pass. An unparsable UTC identifier clears the time zone. Validate returns false when the history callback returns false even if every field is valid.